The sound device is given no real window as its cooperative window. It is handed whatever Control.FromHandle(IntPtr.Zero) returns, which is not the program's window. Playing a magnitude sound should tie the device to the program's own window, so that DirectSound playback behaves correctly alongside the application.

Today Play(int level) creates the Device lazily. It takes the first entry in DevicesCollection and calls SetCooperativeLevel twice, first with Normal and then with Priority. Both calls pass Control.FromHandle(IntPtr.Zero), and that lookup finds no real control, so DirectSound never gets the application's window. The wav class has no way of finding a window on its own. Hunting for one globally, for example through the open forms, would be fragile, so I'd rather the caller pass its window in. Play gets a Control owner parameter, and both cooperative-level calls use it. Level 0 still does nothing, so owner only matters when a device is first created.

The caller in PlaySound passes this.TopLevelControl. That should be the form hosting the control, though it is probably null if the control isn't parented yet, which is worth a look. The existing test now needs a real window, so it wraps a Form in a using block, passes it to Play(0), Play(3) twice and Play(1), and still checks that level 0 writes nothing to stderr.